On a fresh installation the backend runs into two gaps. The script library folder may not exist yet, so setting up the script manager on an empty library can fail. The seeded data also has no administrator role assignment, so nobody can be authorized as admin under the new role-based access checks. A fresh install should start cleanly and give the local Administrators group the admin role out of the box.

Right now the constructor builds `ScriptMgr` straight from `env.GetScriptMgrFolder()` and assumes the folder is already there. On a new installation the library is empty, and probably no folder exists yet, so startup could fail. I'll call `Directory.CreateDirectory` just before constructing it. That call does nothing when the folder already exists, so existing installs are unaffected. Creating the folder is better than making `ScriptMgr` tolerate a missing path, because its other callers may rely on the current behaviour.

The seeding method already grants well-known entities through `ctx.__GrantEntity` and fills in fields only when `isNew`, as it does for the local and loopback targets. The controllers now carry `[AllowRole]` attributes, so requests need a role assignment. I'll grant a `RoleAssignment` under `WellKnownIDs.ID_ROLEASSIGN_ADMIN`, tied to `ID_ROLE_ADMIN`, using a Windows-group claim for the local Administrators group at computer scope. The `isNew` guard matters: if an admin points this assignment at a different SID (for example through ASRAdmin ADMINS), the next startup must not overwrite it.

The well-known ID, the RBAC strings (display name, claim type, claim value) and `ClaimScope` still need to exist or be added elsewhere. A test should check that a fresh database gets exactly this assignment, and that seeding again leaves an edited ClaimValue unchanged.